The server now grants the daily login bonus only to players who have finished the tutorial, so a brand-new player sees no bonus screens. The main-scene test still expects the bonus on a plain first start. It must set the player up as past the tutorial, so it keeps covering the bonus flow.

Right now the test for the first login of a day starts with FirstStart and expects the login bonus dialog straight away. The server no longer hands out the bonus until the tutorial is finished, and the tutorial test now asserts that a new player sees no bonus dialog. So the old setup would leave LoginBonusDialog closed, and everything this test checks afterwards (the bonus screens, the presents, the later prompts) would have nothing to run against.

I could weaken the assertions. The better fix is to reach the state the test is meant to cover. I log in a new player with LoginTests.LogInNewPlayer and set that user's tutorial on the server state to TutorialSteps.Finished. I save the state to server.json in the game's data directory, then restart through NextStart so the next login picks up the finished step. The rest of the test should stay as it is: the bonus dialog opens, the tips stay closed, and BGM "2" plays.